In several model classes under RaldaZa.QD2013.Model, the block of plain auto-properties at the end of each class sits at the wrong indentation: it is flush with the namespace level instead of being indented like the class members above it. Some property types are also written with a redundant global:: prefix. This makes the files look inconsistent and harder to read and review. The wanted outcome is property blocks that match the surrounding member indentation and use ordinary type names, with no change in behaviour.

At present the property block in this class, which starts with the comment "Plain values the callers read and write; each keeps the value last set." and runs from DWMC to ZYCLSTB, is indented four spaces too few compared with the method just above it, which closes with return "". The Qtxm property is also typed as global::System.Collections.Generic.List<string>. Behaviour is fine. The problem is only that the layout breaks the file's own convention.

I plan to re-indent the whole block to the member level and write the type as System.Collections.Generic.List<string>. Dropping global:: changes nothing as long as no type or namespace called System is declared where it would shadow the global one. I should check that once across the project instead of guessing. I am keeping the fully qualified name and not adding a using directive. That keeps the edit inside the block and leaves the file's import list alone. Every property keeps its name, type and plain get; set; accessors. Serialization and any reflection over property names or types therefore stay the same.

The same cleanup belongs in the sibling model files that carry matching blocks. One is the class with Bm, Dj and XzCheckNodeIds. Another has the fee properties, including the static CstrHj and the non-ASCII-named ints. A third has the Doc property, where global::RaldaZa.QD2013.Model.Document can become plain Document, since it lives in that same namespace, and the System.NonSerialized and System.Xml.Serialization.XmlIgnore attributes can be shortened too. No new logic is added, so a test should only confirm that the project still builds. If existing serialization round-trip tests cover these models, they should still pass unchanged.